The erosion exerciser's per-field results only report slope, T, soil loss, years and run time. To compare runs and diagnose slow or odd fields, each row should also show sediment delivery, net C factor, nutrient application count, contour and filter strip settings, CPU time and peak memory.

The loop that builds result rows copies a few values from mr.ErosionResult (SoilT, AveSoilLoss, the AnnualResults count) plus mr.ErosionRunTime into each row before adding it and appending the text dump. That leaves out the numbers I need to explain why one field differs or runs slowly. I'll fill new row properties straight from the result object. SedimentDeliveryTotal and NetCFactor come from the result, while Contour and FilterStrip come from Input. The nutrient count sums ManureApps and FertApps over Input.AnnualInputs. CPU comes from ProcessorTime, and PeakMemory divided by 1048576 gives megabytes.

The row type needs these properties, and the grid or export that shows rows probably needs new columns. The result class must expose ProcessorTime and PeakMemory, which still needs a look. Unlike AnnualResults, the Input and AnnualInputs access is not null-guarded, so I should confirm they are always populated. A test should check the summed app count and the byte-to-megabyte conversion.